The couple ranking test checks that "couple" sync winners are listed. It does not check that the couple's own profile reports its place when a partner enters couple info. The rank a player sees on that screen should match the ranking, and a test should lock this in.

Right now the ranking test checks GetSyncWinner for "level", "battle" and "couple". For the couple case it asserts the winners are Mina then Other. Nothing checks what CoupleOnEnterRequest returns. That is the path a client uses to load couple info, and its couple_rank field could disagree with the winner list without anything failing. I want the test to enter couple info for the other player, using other.seq and passing false. Then it should assert that the single returned CoupleInQuery has couple_rank 1, since the couple sits at the top of the ranking.

I go through Session.Ok with a callback. It captures the list and passes the error code cast to int, which matches how the other async requests in the tests are probably driven. This needs System.Collections.Generic for List. Single() also asserts that exactly one entry comes back, not just the first one.